A hit taken during the tutorial should make the hero recover rather than die. Today this is checked only in the normal scene. Since hit and invincibility handling now depend on debug mode, the same outcome should also be confirmed in the debug scene, with the invincible cheat left off.

The tutorial test is a single fact. It installs a fresh game with the tutorial unseen, starts a run, and counts OnCharacterIsDying. The damage handler in CharacterTakeDamage used to check any invincibility only when GamePlayVariables.Instance.debugMode was set, so outside debug mode the hero's own IsInvincible was ignored. That is changing: the hero's own invincibility will always count, and the invincible cheat only in debug mode. The debug branch is the path most likely to swallow a hit by mistake, so the tutorial case should cover both scenes.

I'll turn the fact into a theory over a debugMode flag and set GameScene.DebugMode before FreshInstall. That setting is probably read while the scene is built, so I reset it to false in a finally right afterwards. That way a failing install cannot leave debug mode on for later tests. The rest of the test stays the same. In both cases it should show that the hit lands and the hero recovers without dying.